The polygon clipping helpers in ContentStreamWriter have names that say nothing about what they do. The four boundary passes are called ChangeToolbar, InsertClient, CheckQueue and OrderProcess. The intersection and line helpers are called InsertActivity, RegisterXmlFile and ReplaceDatabase. Anyone reading or debugging the clipping code has to work out each method's role from its body. The comments that refer to these methods by name mislead more than they help. The methods should be renamed after their actual jobs, and the comments updated to match, with no change in behaviour.

The clipping routine runs the polygon through four passes in sequence. The first pass takes activeValues[1].Y as an upper bound, then activeValues[1].X as an upper bound, then activeValues[0].Y as a lower bound, and finally activeValues[0].X as a lower bound. Each pass walks the vertices and wraps from the last vertex to the first. It keeps the vertices on the allowed side and adds a crossing point wherever an edge strictly crosses the boundary line. Vertical edges crossing a horizontal line and horizontal edges crossing a vertical line are handled inline. The other edges go to one of two intersection helpers, and both of those use a shared helper that computes slope and intercept.

The logic is sound, but the names have nothing to do with it. ChangeToolbar, InsertClient, CheckQueue and OrderProcess give no hint of which boundary each one handles or which side it keeps. InsertActivity is really the horizontal-line intersection, RegisterXmlFile is the vertical-line one, and ReplaceDatabase computes the line equation. The comments make this worse. Lines like "It mirrors ChangeToolbar" or "RegisterXmlFile is never called with a zero slope" only make sense once the reader has decoded every name.

I'll rename by role. The passes become ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX, which matches the order used in the top-level call and the comparison direction in each loop. The intersection helpers become IntersectHorizontal and IntersectVertical, named after the line they meet. ReplaceDatabase becomes GetLineEquation. I considered merging each min/max pair into one method with a side flag. That would change control flow in code whose edge handling is subtle, and it goes beyond what is needed. A straight rename keeps every comparison and every arithmetic step exactly as it is.

The parameter names inside the methods (activeValues, lastUri, activeGenerator and so on) are just as unhelpful, and the XML doc param tags already name different parameters. I'm leaving those alone for now so the scope stays small. All of these methods are private static, so any callers should be inside this class. I still need to search the project for other references, such as reflection or tests that name them, before I can say the rename is complete. The comments that mention the old names have to be updated in the same pass: the vertical-edge note in the max-Y pass, the zero-slope note in the max-X pass, the "mirrors" notes, and the note about division by the X difference. Otherwise they will point at methods that no longer exist.

The edge cases stay the same because no conditions change. An empty path still comes back empty through all four passes. Vertices lying exactly on a boundary are still kept, because the retention tests are non-strict while the crossing tests are strict. The vertical-edge special cases still keep GetLineEquation from dividing by a zero X difference.

Tests should pin down that behaviour is unchanged. Useful cases are a polygon fully inside the box, one fully outside that clips to empty, and one straddling each of the four edges. There should also be a case with vertical and horizontal edges that cross boundaries, and one with vertices sitting exactly on a boundary. Because the rename does not touch the arithmetic, comparing output point arrays before and after should give identical results.